On the goal screen, when saving stops because validation shows an alert, the busy indicator stays on and the page looks stuck. Also, picking an answer does not re-check whether Save should be enabled once a frequency list exists. Both should behave correctly.

The save command builds responseHowAnswer from OtherText or SelectedAnswer.Answer and then awaits ValidateQuestionAndAnswers. A true result means an alert was shown, and the command returns at once. IsBusy is probably set to true earlier in the same command, and nothing resets it on this path. The spinner therefore stays up after the user dismisses the alert. I will wrap that early return in a block that sets IsBusy to false first. I am doing it at this exit, not in a finally, because a finally could clear the busy state while later steps are still running. Other view models have the same early-return leak, so the fix is consistent with them.

In the answer-selection handler, Save is enabled directly only when AnswerFrequency is null. When a frequency list is loaded, choosing an answer never re-evaluates the button. I will call EnableSaveButton after that null check. That helper probably combines the selected answer and frequency. The direct assignment stays so the no-list case keeps working. Tests should check that IsBusy is false after a failed validation. They should also check that selecting an answer with a frequency already chosen enables Save.